The library's file cards do little beyond displaying. Tapping a card neither opens nor selects the file, hovering does nothing, and there is no per-file menu for decrypt, share, move to album or delete. The two selection checkboxes take taps themselves, so selecting competes with any card-level action. Previews have no fixed height, so card sizes vary with their content. Each card should open or select as a whole when tapped, play its frame preview on hover, and offer a clearly labelled, screen-reader-friendly "more" menu. Previews should be a consistent size.

Right now `CreateLibraryCardTemplate` is static and returns a `DataTemplate` that builds a `VerticalStackLayout`. The layout holds a preview `Grid` (glyph, thumbnail, badge, overlay checkbox) and a caption row (checkbox, description). Both checkboxes are two-way bound to `LibraryCard.IsSelected` and react to input themselves. Nothing on the card is wired to the page. Since the method is static, it cannot attach instance handlers. So the first step is to make it an instance method. The constructor can then build it once and give it both to `cvCards.ItemTemplate` and to `Resources["PhoneTile"]`, so the phone tiles and the list share one template.

With that in place, I attach everything to the card root. A `TapGestureRecognizer` goes to `Card_Tapped`, which probably toggles selection while selecting and opens the file otherwise. A `PointerGestureRecognizer` drives hover entry and exit for the frame preview. `Loaded` and `Unloaded` handlers set up and release per-card state. I also add a "⋯" button in the caption that calls `More_Clicked`, and I give it `AppResources.Library_FileMenu` as its semantic description so screen readers announce it. That needs the `Resources.Strings` using. The Mobile media and thumbnail usings look unneeded now, but a build will confirm that.

I make both checkboxes `InputTransparent` instead of handling their changes separately. Otherwise a tap on a checkbox would flip `IsSelected` and also reach the card's tap handler, toggling twice. This way the card is the only place a tap goes, and the checkboxes just reflect the binding. I still need to check that a tap on the "⋯" button does not also fire the card's tap. The preview gets `HeightRequest = 150` so the glyph, thumbnail and badge share one steady size.

Tests should check that:
- a tap anywhere, including over a checkbox, toggles selection exactly once
- the menu button opens the file menu without opening the file
- hover exit stops the frame advance
- unloading a card leaves no handlers running.